The minimum aperture value computed from the zoom level is wrong for both the standard and the APO microscope variants. The fitted polynomial is evaluated incorrectly, so Amin comes out far from the intended curve, especially at higher zoom. It should follow the fitted coefficients term by term for both stand types.

Amin is meant to be a fourth-order polynomial in zoom: constant, linear, quadratic, cubic and quartic terms, each with its own coefficient. In both the default expression and the APO override, the quadratic and cubic terms are joined by a multiplication instead of an addition. So the code subtracts one product, 1.96e-3·zoom²·2.1e-5·zoom³ (or the APO equivalent with 2.45e-3 and 32.8e-6), instead of subtracting the quadratic term and then adding the cubic term. The cubic contribution effectively disappears. A fifth-power product takes its place, and that term grows quickly with zoom.

The fix is to change that operator to a plus in both expressions and leave the coefficients and the APO name check as they are. Amax stays unchanged. A test should pin down Amin at a few zoom values, for example zero, where only the constant remains, and a mid and a high zoom, for both a plain name and one containing "APO". The expected values come from evaluating each polynomial term by term.